Flying into a generated port does not really dock the ship. The port has no areas to put the captain in, its bazaar has nothing to stock, and no docking sound plays. Docking should place the captain in the port's first area, list that area and its shops, and let the Chandlery sell fuel, so the port loop can be played end to end.

The landmark class that the procedural generator produces holds the port data handed to a PortBehaviour. That covers the setting id, the export quality id and whether it is a major port. It carries nothing for PortBehaviour.ListofAreas or PortBehaviour.BazaarItemTags, so a built port has no area for docking to move the captain into and no tags for its shops. I give the landmark an Areas list, where the first entry is the docking area, and a comma-separated BazaarItemTags string. I initialise both to empty values so landmarks built without them stay valid.

In the host that builds ports from landmarks, I copy both fields onto the port and still fall back to empty if either is null, in case some loader leaves them unset. In the same place I also load the docking clip into the port's DockingAudio. A test should start a new captain, fly into Home Port, and check these things: IsDocked is true, the setting and area ids are 2, and the index lists Brass Harbour Docks and Wine Merchant. Next, buying fuel in the Chandlery should change Sovereigns and Fuel as expected. Finally, flying out should undock the ship with no exceptions.